New document windows ignore the font and color saved through Set Default Font and Color. They always open with the built-in defaults, so the user has to set them again on every new window. Also, status messages added to the frame are shown but not spoken to screen reader users.

Right now NewDocument builds a DocumentWindow, sets MdiParent, shows it and activates it. It never looks at the "DefaultFont" and "DefaultColor" options. The existing test confirms that the font option is saved as "family,size", so the saved value exists but nothing applies it to new windows. I'll read both options in NewDocument before the window is shown. I split the font string on a comma and apply it only when there are exactly two parts and the size parses as a float. That way an empty or malformed value leaves the box font alone. The color is applied through Color.FromName only when the string is non-empty. Putting this in NewDocument covers every way a new window is created, rather than patching the individual callers.

Separately, AddMessage records the text in SpokenMessages and shows it in the status bar, but it never speaks it. I'll also pass the text to Brinotia.Acc.Say. The test should check that a document created after setting the defaults comes up with ForeColor "Navy". That pins down that the defaults reach later windows and not just the first one.